When I open the annotation settings from the record screen's menu and pick a different colour key, the colour list in the record screen's right pane keeps showing the old key's colours when I come back. The list should switch to the newly chosen key's chunk and section colours. Otherwise users tag audio with a palette that no longer matches the document.

The controller that owns the text pane assigns m_owner.Document.ColourKey to the ColoursTableViewManager only once, when m_textPaneView is set. It also subscribes to ChunkColourTapped and SectionColourTapped at that point, and unsubscribes when the pane is swapped out. Nothing reacts when the document's colour key is replaced later, so the list manager keeps the stale key. My fix is to subscribe to the document's ColourKeyReplaced event in the same place as the tap handlers, and to unsubscribe in the same place too, so a replaced pane doesn't leak a handler or update a dead view. The handler just reassigns the list manager's ColourKey from the document. I'd rather push the update from the event than make the activity re-read the key when it resumes, because the event fires however the key changes. Whether setting ColourKey on the list manager reloads its rows still needs a look.

The glance-mode test in the microphone collection should extend the record-screen flow. It opens AnnotationSettingsActivity through the Action_Annotations menu item, picks row 2 of the colour keys list, and goes back. It then asserts that RightPane_Tags_ListView's count equals ColourTemplates[2]'s ChunkColours plus SectionBGColours counts. I'll also update the class summary to mention the record screen.